The standalone trigger executor has some unclear naming that makes it harder to read and review. The constructor takes its options under the name `inops`, the authority-status handler calls its status argument `obj`, and the active-while expression is built through a throwaway local `b`. None of these names say what the value is. I want this code to read clearly, with parameters named for what they hold and no single-letter temporaries. Behaviour must stay exactly the same: trigger activation, cooldown and buffering should work as they do now.

In `StandaloneTriggerScriptExec`, the constructor stores the scripting system and unique id. It then assigns `ops` from a parameter called `inops`, falling back to a fresh `StandaloneTriggerOptions` when that is null. When `activeWhileExpr` is set, it validates the expression, builds a `BooleanGeneratorExpression` into a local `b`, and wraps that in a `GeneratorLiveValueEvaluator<bool>` with a `GeneratorContext` over the contextual property context. `AuthStatusUpdate` takes a `UserAuthorityStatus` named `obj`. On the pending states it deactivates the compiled trigger. On the initializing, authorized or remote-in-control states it kicks the cooldown or replays buffered triggers.

Nothing here is broken. The issue is readability. `obj` looks like a leftover default event-handler name. `inops` is an abbreviation that clashes with the field `ops`. `b` holds the value for only one line. My plan is to rename `inops` to `options`. Since the field is `ops`, there is no shadowing and no need for `this.`. I will also rename `obj` to `status`, which reads as `status.Status`. That is slightly redundant, but it is still clearer than `obj.Status`. I considered renaming the field `ops` as well. It is used throughout the class, though, so that would touch far more lines and is not worth it for this cleanup. I will inline `b` straight into the evaluator construction. The expression is built once and passed once, so the local adds nothing.

Ordering has to be kept. Validation still runs before the expression is constructed, and the construction stays inside the same try block, so any exception is still caught by the existing catch. `activeWhileExprOutput` is still read from `CurrentValue` immediately after. No signature changes type or arity, so positional callers are unaffected. I should probably search the project for named-argument calls using `inops:`, since those would stop compiling. The same goes for any subscriber that relies on the handler's parameter names, which is unlikely. The other files touched alongside this probably carry similar renames and need the same check.

No new test is strictly needed. The existing tests for standalone triggers should pass unchanged. If coverage is thin, a test should confirm three things: a null options argument still yields default options, an invalid active-while expression still lands in the catch path, and a pending authority status still deactivates the trigger.